This Android activity still imports the old ErrInfo and ErrorHandle namespaces from the Xamarin common and services layers. The project is moving shared logic to the Maui common code, so the activity should build against the current layout without pointing at retired namespaces.

This activity's using block pulls in MelleLix.ZaikoSuite.Xamarin.Common.ErrInfo and MelleLix.ZaikoSuite.Xamarin.Services.ErrorHandle. Elsewhere in the same move, ErrInfo is brought in with "using static MelleLix.ZaikoSuite.Xamarin.Common.ErrInfo", so it looks like a type and not a namespace. The ErrorHandle service namespace is probably going away as API access moves to MelleLix.ZaikoSuite.Maui.Common. If these imports stay, the build is likely to fail on namespaces that no longer exist. So I drop both and keep the rest of the using block as it is, since MelleLix.ZaikoSuite.Xamarin.Common still covers the common types.

I also add Android.Runtime. The new activities in this move import it too, so it probably keeps Android binding attributes or helpers resolvable here. I still need to check whether the body refers to anything that came from ErrorHandle, such as an error-reporting helper, and point it at where that now lives. A clean build is the real test, and after it an error path in this activity should still show its message to the user.